There are three building-model bugs to fix. Copy-constructed buildings skip normal initialization. The worker-assignment loop checks the wrong object's resource flag, so it skips or keeps candidates incorrectly. The under-construction check ignores the building's actual remaining build time. Assignment and construction status should reflect each building's own state.

The copy constructor BuildingModel(IBuildingModel source) copies buildingParam, position and rotation, but it never calls Init(). A building made this way therefore skips whatever setup the other constructors probably do. Its doc comment even claims a null source leaves every field at default. The fix is to call Init() first and narrow the comment to say only the copied fields stay at their defaults when source is null. Init() may reset fields, so it has to run before the copy, not after.

In the worker loop, the filter tests the bare hasEnoughResource. That is the current instance's flag, not the candidate b's, so every candidate is judged by the same value. It should be b.hasEnoughResource, like the GetPeopleCapacity check beside it. In the construction check, increaseTime - start > TimeSpan.Zero uses increaseTime rather than the remaining time. It should use buildingTimeRemainings. The start local then looks unused here and needs a look. Tests should pin down that copied buildings are initialized, that buildings short on resources are skipped, and that the check reports in-progress only while time remains.